The war tests do not cover two routes by which the player reaches a war theatre. Nothing checks that the side notification icon for a running war reopens that war's theatre window after it has been hidden. Nothing checks what happens when another country declares war on the player: the "has declared war on you" popup should appear, and once it is dismissed the defence theatre should be created with the player on the left side and its setup window shown. Both paths should be pinned by tests so they cannot break unnoticed.

The existing test for the circle menu at war starts a theatre against BETA, hides the running theatre window, and opens the circle menu on BETA. It checks that the declaration button is inactive, that peace negotiation is offered, and that the war theatre button shows the running theatre with the war's own theatre. It then checks that a second CreateWar against the same country returns null. It reaches the theatre only through the circle menu. The war also puts an icon on the side of the screen, and that is probably the more common way back into a running war, yet no test covers it.

I will extend that test instead of writing a new one, because the setup is the same: the war exists and the running theatre window has just been hidden. I will keep a local reference to UnityUiRoot.Instance.RunningTheatreWindow so the later checks read more easily. To find the icon, I search all UiSideNotificationIcon objects and take the single one whose CurrentNotification is a WarNotification with CurrentWar equal to this war. Using Single means the test also fails if the war leaves no icon or leaves two. Calling NotificationAction should make the window visible. I then hide it again so the circle menu checks that follow start from the same state they did before. The test's name should change to say that both the icon and the menu open the theatre and that no second declaration is offered.

The second gap is a war declared on the player. I will write a separate test: start as ALPHA and call gm.war.CreateWar(beta, gm.Player, true), then run a few frames so the popup can show. The popup's Description should be exactly "Beta has declared war on you". At this point the war has no theatre yet, and that is worth asserting. It pins that the theatre is created only after the player acknowledges the popup, not while the popup is still open.

After PopupWindow.ClickOk and a few more frames, war.Theatre should exist and its LeftSidePlayer.Player should be gm.Player, meaning the defender is placed on the left. The setup window, CreateTheatreWindow, should be visible rather than the running one. Three frames is a guess at how long the popup and the theatre creation take. If the project delays these steps longer, the frame count will need raising. I still need to check how the popup manager schedules its work.

Both tests end with the usual assertion that PlayerLoopRunner.Exceptions is empty and pass GamePlayer.Errors() as the message. That way an exception thrown inside the icon action or the popup callback fails the test even if the visible state looks correct. No production code should need to change for this, provided the current behaviour already matches. If a test fails, that failure is the bug to fix next.